The voucher entry page in the business-manage client no longer compiles. Two large blocks use a tabbed voucher workbench that nothing in the project provides. One is the command that both voids and restores a voucher. The other is the prompt that asks to save an editable, changed voucher. They also rely on a Save() that returns bool and on Voucher fields that nothing holds. Separately, one auxiliary-item handler passes an AssistantItem member that doesn't exist. I want the page to build again, without losing the workbench-dependent logic, so the rest of the voucher screen can be used and tested.

Two methods on this page do not build. The first is the void/restore command, where an ok delegate chooses void or restore from the current VchState and CheckModifyAndSave supplies two callbacks. The second prompts a save only when the voucher is editable, changed and loaded and the save permission holds, and it takes the voucher number as sign_number before the dialog opens. Both lean on the hosting workbench: VoucherMainAction, VchMainForm, TopCurrTab, AccountForm, CurrAction, TabLoading, ClearNotCancelTab and BeforeNewCondition/Conditional. They also use a Save() that answers bool, and Voucher fields such as VchAkbnm, VchMggnm and VoucherRowList. As far as I can tell, no client file, proxy or server defines any of these. Elsewhere the page calls Save with a callback rather than reading a bool.

I could invent stub types, but their shapes would be guesses. I can't tell from these call sites whether TopCurrTab is a tab, an index or a form, or what CurrAction returns. Deleting the methods would throw away behaviour that someone will want once the workbench exists. So I'll fence both bodies with a conditional symbol that is never defined, VOUCHER_WORKBENCH. Above each fence I'll add a comment naming what is missing, so it is clear why the code is dormant. The text stays intact and compiles again once the workbench lands.

The other fix is in the handler that opens InputAssistantItems.InputAsstAcnt. It sets FAssistantItem to AssistantItem.Invoice and passes the same value, but the enum probably has no Invoice member. Other handlers are moving to None, Employee, Mtype and Qty. I'll use AssistantItem.None, which already serves as the field's initial value. I still need to check what InputAssistantSucceed and the dialog do when they get None. If something downstream branched on an invoice kind, that handler would now fall into the generic path. The ShowAccountGrid call in the closed callback and the isControlRestrict argument stay as they are.

I also need to look for any wiring, such as menu handlers, overrides or event subscriptions, that still names the fenced methods. Those references would break the build the same way, and each one needs its own fence or removal. A test should pin down three things. The page builds without the symbol. The rest of the page still builds against the same Save(callback) shape. The assistant handler opens the dialog with None and restores the account grid when the dialog closes.